When a stored procedure run through ExecuteNonQuery fails, the database connection it opened is never closed. Repeated failures can exhaust the connection pool during data moves. The connection should always be released, whether the call succeeds or fails, and callers should still receive the same ApplicationException.

Right now ExecuteNonQuery declares conn inside the try block, opens it, builds a stored-procedure command with the given parameters, sets CommandTimeout to 1000 and calls ExecuteNonQuery. It closes the connection only on the success path, right after that call. If parameter setup or the execution throws, the catch wraps the error in an ApplicationException with procname prefixed, and conn is left open until the GC finalizes it. With pooling, that leak can eventually starve the pool.

The fix is to move the declaration out of the try and initialise it to null. The Close call then moves into a finally block, guarded by a null check, because the constructor itself might throw. A using block would also work. The finally block keeps the existing shape and leaves the catch and rethrow untouched. Other helpers in this class probably have the same pattern and still need a look. A test should force a failing procedure and assert that the connection ends up closed while the ApplicationException still propagates.